When no Gothic path is configured, loading Gothic data just returns without ever calling the response callback. Callers waiting on that callback, such as a UI that shows progress or re-enables controls, hang. The callback should always be invoked, even when there is nothing to load.

In LoadGothicDataHelper.LoadGothicData, the GothicPath comes from Settings.Instance(). If it is null or whitespace, the method returns early. Only the Task.Run branch ever reaches inResponse, so with an empty path the caller is never told that loading finished. My fix is to call inResponse(null, null) before that early return. I prefer this to throwing or skipping the guard, because callers probably treat the callback as their single "done" signal. Passing null for both arguments fits a no-op result. Any handler that dereferences the sender or args probably needs a check.

The test pins this down. It sets GothicPath to an empty string and passes a lambda that sets a flag. It then asserts that the flag is true and that RuntimeData.NPCs is still empty. Because the early return never starts the task, the callback runs synchronously, so the test needs no waiting. The test uses the XML database helper from the data access tests so that Settings resolves.